The native-interop helpers in Module1 are scattered across several partial-class files. The "reset, then free 16 bytes if bit 0 of flags is set" destructor helpers, the small accessors next to them, and the opaque native handle and interface structs all sit in different places. That makes the lifetime rules hard to audit and invites duplicate definitions. I want these helpers and the opaque types gathered in one place, with one consistent pattern and no leftover copies, and with the existing reset, free and return behaviour kept as it is.

Right now this file defines DestroyBpy and DestroyBqg. Each calls its Reset helper first: ResetBpy forwards to abiy on the handle cast to DndHandle*, and ResetBqg forwards to abot on the handle cast to DquHandle*. Then each calls delete on the 16-byte object only when (flags & 1u) is non-zero, and returns the original pointer either way. DestroyBhd follows the same shape with DestroyLegendNode doing the cleanup. GetTextSettings just reads the Core.ITextSettings* stored at offset 0 of the settings object. These are the same deleting-destructor pattern that other Module1 files repeat.

The deleting destructors and DestroyLegendNode are being collected into one new partial-class file, next to single declarations of the opaque 16-byte std structs and 8-byte Core interface structs. So the copies here should go rather than be tidied in place. Because Module1 is partial, keeping both copies would at best leave two versions drifting apart and at worst break the build with a duplicate member. DestroyLegendNode now takes std.BhdHandle*, so anything that passed a BhdHandle* needs to resolve to that type. AssignBpy, AssignBqg and CopyBqg stay where they are. I still need to check every caller of DestroyBpy, DestroyBqg, DestroyBhd, the Reset helpers and GetTextSettings. They either need the consolidated equivalent or are probably dead.

A test should pin down the following for each deleting helper:
- The reset or clear runs before any free.
- delete runs only when bit 0 of flags is set, so other bits alone never free.
- The same pointer comes back in both cases, and callers must not touch it after a freeing call.